When defFolderCmo is set, the cost model directory path is built with no separator at its end. File names appended to it run into the folder name and land in the wrong place. The path should end with a separator in both cases, the same as the project directory.

Right now frmPrjCmo sets CostModelDirectoryPath to clsCostModel.prjDirectory when defFolderCmo is empty. Otherwise it sets it to prjDirectory followed by defFolderCmo, with nothing after. The comment says any separator "must already be part of one of the two strings". The project directory probably already ends with a separator, since other callers now append defFolderSetup to prjDirectory directly. defFolderCmo, though, is a bare folder name: modReports builds its report folder as PrjDir & defFolderCmo & "\". So in the non-empty case the path has no trailing separator, and any file name added to it is glued onto the folder name. I'll append "\" after defFolderCmo, which matches modReports, and I'll rewrite the comment to state the rule: both paths end with a separator.

I could instead add the separator wherever file names are appended, but those call sites are spread out. A single rule at the point of construction is simpler. The empty-defFolderCmo branch keeps prjDirectory unchanged, and that relies on it already ending with "\", which I should confirm in GetPrjDirectory. Related callers are being aligned to the same trailing-separator convention, for example xucPrjSetup no longer prefixing defDirectory. Every consumer of CostModelDirectoryPath needs a look for one that adds its own "\", because that would now produce a doubled separator. A test should check that both branches yield a path ending in exactly one separator.